The test suite has grown tests that cross project boundaries or repeat checks made elsewhere. One example is the common-library test that feeds ObjectStringToBytes2 output into the gateway's frame parser. Trim these so each library's tests cover only that library, with no loss of real coverage.

In this file, ObjectStringToBytes2_FramesAreSplitByGatewayParser encodes "中文@a" and "b" with CF.ObjectStringToBytes2 and joins the two buffers into one stream. It runs that stream through AuthCommon.NetInfoParserV2.parse, then checks that two frames come back and that each UTF-8 payload, read from offset 8, matches its input. That makes a CommonFunction test depend on the gateway's parser. It belongs with the gateway or wire-format tests, not next to the ini-reading tests. The same cleanup is under way in the other test classes: narrow round-trip tests are dropped, the per-type field round trip is made stricter, and the Excel link case moves to 005's tests. I remove the test rather than rewrite it inside this class.

Before I delete it, I need to confirm that mixed-byte UTF-8 framing of several messages in one buffer is still covered somewhere, probably in the gateway-side tests. If it is not, that check should move there rather than vanish.

Once the test is gone, System.Text has no remaining use here, so that using goes too. System.Collections.Generic stays unless a look shows nothing else in the file needs it. The ini tests around it stay exactly as they are.